The locals in the ST enrollment wrapper have cryptic abbreviated names (fg, pr, en, pw). Worse, "fg" holds the backup number, not a fingerprint. The FK wrapper already calls the same out values backup, priv, enable and pass. The ST code should read the same way, with no change in behaviour, so the two native wrappers are easy to compare and maintain.

In StEnrollment, the user-list step calls ST_GetAllUserID_SID with three ref ints named fg, pr and en, then copies them into backupNumber, privilege and enabled. GetEnrollData does the same with pr and pw for privilege and password. The short names hide meaning, and fg in particular suggests a fingerprint when it is the backup number. FkEnrollment's matching methods use backup, priv, enable and pass. Renaming the ST locals to match lets a reader compare the two SDK wrappers one line against the other. I keep the locals and don't pass the out parameters straight to the native call, because that is the pattern both wrappers already follow. The rename is local only: argument order, the NUL/trim handling of the ID buffer, and the enable != 0 conversion stay as they are.

This is part of a naming cleanup across the driver code. Nearby call sites get the same treatment, such as the misnamed backup variable that actually holds a privilege. No public surface changes, so existing enrollment tests that check the returned backup number, privilege, enabled flag and password should pass unchanged. That is what a test needs to pin down.